The XML doc summaries on the SendingTests and SendingRuleTests classes call what DocuSignSend.aspx does "jobs". That word does not fit how the page's work is described elsewhere. The summaries should use consistent wording, so that readers of the tests see clearly what each test class covers.

SendingTests is summarised as "The jobs of DocuSignSend.aspx, each as a user runs it". SendingRuleTests is "The rules the jobs rest on". The second summary leans on the first. "Jobs" is a vague term for what a user does against an ASPX page. It could suggest background or batch work, which these tests probably are not about. What the page handles are requests, so I'll say "requests" in the first summary. I'll rephrase the second to "The rules those requests rest on" so it still points back to the first class.

Only comments change. The constants Contoso, Olivia and Mark, and the test bodies, stay as they are, so there is no behaviour to pin down and no new test is needed. I should check whether "jobs" turns up in other comments or test names in this file. If it does, it should move to "requests" too, so the vocabulary stays consistent.